The emergency shift flag on a citizen workforce is a public field. Any code can write it directly, which skips the notification that listeners rely on to refresh when the shift is turned on or off. I want every change to the flag, from any caller, to raise that notification reliably. Reading the flag should stay as simple as it is now.

Right now IsEmergencyShiftEnabled is a plain public bool. The notifying path is SetEmergencyShiftEnabled, which assigns the field and then invokes EventNonSerializedEmergencyShiftEnabledChanged. Nothing forces callers to use that method. Anyone who assigns the field directly changes the state silently, and subscribers waiting on the event never refresh. The setter method adds nothing but the event, so the simplest fix is to close the bypass. I'll make the storage a private serialized field, EmergencyShiftEnabled, next to the existing WorkStopped, and expose IsEmergencyShiftEnabled as a property. Its getter returns the field, and its setter assigns it and raises the event. Readers keep the same name, and every write now notifies. Keeping [SerializeField] keeps the value in the inspector and in saved data. The rename from the old serialized name probably needs a look so existing data doesn't lose the value; FormerlySerializedAs may be worth adding.

With the method gone, callers of SetEmergencyShiftEnabled must switch to assigning the property, and I'll search the project for them. The setter fires even when the value doesn't change, just as the old method did. I'll keep it that way rather than add an equality check, because a listener might depend on that. A test should pin down that assigning true or false raises EventNonSerializedEmergencyShiftEnabledChanged exactly once, and that the getter returns the assigned value.